In the branch that handles more than two values, the local names for the largest gap between neighbouring sorted values (tempDff, dff) are cryptic and misspelled. That makes the search for the widest-spaced pair harder to read. Give them clear names without changing any behaviour.

When values.Count is greater than 2, the code sorts values and walks adjacent pairs. It takes the absolute difference of values[i] and values[i + 1], and whenever that difference is strictly greater than the running maximum, it updates the maximum. It then clears tempList and stores the pair. The running maximum starts at 0 and is called tempDff, and the per-step difference is called dff. Both names read like typos of "diff", and "temp" hides the fact that the variable holds the maximum found so far. The comment above already says 最大差值 (maximum difference).

I am renaming them to maxDiff and diff. I am not restructuring the loop or changing the strict greater-than comparison, so ties and the all-equal case keep their current behaviour. Both variables are local to this block, so nothing else needs updating. No new test is needed beyond making sure existing behaviour for the widest-gap pair is unchanged.